When a device is already signed in to a Facebook identity that no existing player holds, the first boot should log in with that identity and create a new player bound to it with a non-empty name. Today that path does not reliably end in a named, linked player.

The test class already covers logged-out behaviour, such as the friends tab offering neither a list nor invites. It does not cover a first boot where Facebook is logged in to an identity that matches no saved player. In that case boot should adopt the identity, so the booted player's FbUserId equals FacebookWrapper.CurrentUser. The player should get a usable name, and PlayerData.Instance.Player.playerName should agree with that name. The likely failure is a player that ends up linked but with an empty name, or a name that never reaches PlayerData, or an exception thrown during the lookup. I still need to trace the boot and login flow in the other files to find which it is.

I will fix the boot and login path rather than have the test set a name itself, so the real first-run behaviour is what gets checked. The test sets UNITY_PERSISTENT_DATA_PATH so the boot writes into the test's data directory. It logs in with public_profile before calling TestGame.BootPlayer. It then asserts the identity link, a non-empty name, agreement between the player's name and PlayerData, and a Headless.ExceptionCount of zero.